The UI test helper can't drive the client's modal dialogs. Today a dialog such as the add-clerk form is closed the moment it opens, and only its type name is recorded, so a test can't check what it shows, like its QR code address, or close it the way a user would. Once the program exits, later tests run on a fresh UI thread while forms from the old one stay listed. An exception in a handler brings up Mono's error dialog instead of being reported. Tests should also find the notification sound in the test folder.

Right now `Ensure` starts a new STA thread whenever the previous one is null or no longer alive. That thread creates a hidden `Control` as the invoker, starts a 100 ms timer that calls `CloseMessageBoxes`, sets a local ready event and calls `Application.Run()` once. When the program under test exits, that message loop returns and the thread ends. The next `Ensure` then builds a second UI thread. But the forms the first thread created stay in `Application.OpenForms`, and the timer on the new thread walks that list and calls `Close` on forms it doesn't own.

I'll keep a single UI thread and loop around `Application.Run()`. Each pass creates a fresh invoker control and timer, publishes the control to `invoker`, sets a static `ready` event and runs the loop. When the loop ends, it resets `ready` and disposes the timer before going round again. Re-running the loop on the same thread is closer to what a real restart of the program does than switching threads, and probably avoids per-thread state in WinForms going stale. `Ensure` then only creates the thread under the lock and waits on `ready` outside it, so callers block while a loop is restarting rather than getting an invoker that is already dead. There is still a short gap after `Application.Run()` returns and before `ready.Reset()`, during which a caller may see the old invoker. Calls queued to it should probably still be picked up once the next loop pumps, but I want to look at that. The old control is not disposed, only the timer is.

Because stale forms from an earlier loop can still be listed, `CloseMessageBoxes` should only touch forms where `InvokeRequired` is false. That is a cheap per-form check, and it avoids cross-thread calls.

The close-on-open set goes away. To let a test interact with a modal dialog, I'll add a `Post` that calls `BeginInvoke` without waiting. A synchronous `Run` would block the test until the dialog closed, because `ShowDialog` doesn't return. With `Post`, the test clicks the button, waits until the dialog shows in `Application.OpenForms`, reads its fields through `Run` (the modal loop still pumps invokes), and clicks its own close button. I'm dropping the close-on-open branch in `CloseMessageBoxes` together with the set. Message boxes are still captured by their text as before.

I'll add an `Application.ThreadException` handler, registered once on the thread, that queues the exception text into `Messages`. Otherwise Mono shows its error dialog on the UI thread and the test stalls or misreads the state.

In the tray setup, the form's `SoundPlayer` looks for its sound relative to the start folder. Under a test host that is the host's folder, so I'll point `SoundLocation` at `resources/msg.wav` under the test base directory. The callers that used the set need changing too: the clerk-join test now posts the button click, then asserts that the dialog's `img_qrcode` location ends with the `Store/KprQRCode?storeid=…&skey=…` path, then closes it. The tests should also pin down that the client still receives pushes after the hub drops the stream, which depends on the UI loop surviving. Other tests that call `Ui.Run` after an exit should be rechecked against the restarting loop.